Opening the auto-invite task detail view crashes when the user who created the task is no longer in the user list. It also shows stale message content when a task's message type is not one of the handled kinds. The view should open normally, show a placeholder for a missing creator, and never show leftover content from a previous task.

In InitTask, the creator label is filled by calling ShellBllGlobal.AllUserList.Find on info.CreateUserID and reading UserName straight off the result. If that user has been removed, Find returns null and the view throws a NullReferenceException. The receiving-agent line just below already falls back to the name stored on the task. The task doesn't seem to carry a creator name, so I'll store the lookup in a local UserInFo and show "-" when it's null.

In SetTaskContent, only the Text case calls Msg_Content.Clear(). Any other type keeps whatever was in the editor before, which can be content from the previously shown task. Moving the Clear above the switch means every branch starts from an empty editor, and unhandled types end up blank. I still need to check that the other cases don't depend on existing editor content. Tests should cover a missing creator showing "-", and switching from a Text task to an unlisted type leaving the editor empty.